The slip display form never shows specification names or label names. The two name lookups always return an empty string, so those columns come up blank. Each lookup should fetch the real name from the database for the current company, so the slip shows what was recorded.

The first lookup builds strRet as an empty string. It has one branch, taken when blnFlag is set and intMEIS is 0, and that branch does nothing. No path ever fills strRet. FncLBCNT_Get is also a stub that returns an empty string. I add an Else branch that reads NM from KIKAK by KAISYA, BUMON, CD and MEIS, using gintInKaisya and the given values. The empty branch for blnFlag with intMEIS 0 stays as it is, so that case still returns an empty string. FncLBCNT_Get reads NM from LBCNT by KAISYA and CD. Both go through clsCommDB.FncSQL_Name on mcnnMate with bound parameters, the same helper other lookups probably use. Writing a new reader by hand would only repeat it.

Edge cases: a row that is missing should give an empty name, not an error. I still need to check how FncSQL_Name handles no rows and NULL. Tests against the sample database should check that the name columns for KIKAK and LBCNT are filled, and that a missing code leaves the cell empty.